The abstract base class for HID joystick wrappers has an unclear name, HidDevice2. It reads like a second version of HidDevice rather than a joystick wrapper. That makes the device layer hard to follow next to the underlying HidDevice it wraps. Rename it to something that says what it is, with behaviour unchanged.

Today DefaultJoystickFactory and AxisNamedDevice derive from an abstract base called HidDevice2. That base wraps a HidDevice, owns its disposal and provides Matches and CompareDevices. The "2" suffix says nothing about its role. Readers confuse it with HidDevice, which it holds and delegates to. I'm renaming the class to HidJoystick, including its constructor and finalizer. I'm not adding an alias or keeping the old name as a shim, because the type is internal and no outside code depends on the old name.

Every reference has to move together. That covers the base-class lists, the override signatures of Matches(HidJoystick, bool), JoystickManager's arrays and lists, and the CompareDevices sort delegate. It also covers MacHidDeviceManager.GetDevices and JoystickInputManager's UpdateControllers, GetDeviceList, HaveDevicesChanged and its NativeJoystick field. A leftover reference fails to compile, so a clean build is the main check. Behaviour should be identical, and existing refresh and matching tests should pass without changes. Any comments or docs that mention the old name still need a look.